When a player enters a private room code that no room has, they land on the join-failed screen. That screen shows "ROOM NOT FOUND" and nothing else, so there is no way back to the main menu. The screen needs a Back control that returns the player to the main menu, and the join-failed test should cover that path.

The screen setup builds the join-failed screen as a hidden panel with a single "Message" label. The test WrongPrivateRoomCodeShowsJoinFailed sets joinRoomString to 1234 and calls JoinPrivateRoom. It waits for ScreenManager.Screen.JoinFailed and checks that joinFailedScreen is active. Nothing on that screen takes input, so the flow stops there. I will add a "Back" button below the message, placed the same way as other buttons in the setup. It calls the game's existing OnReplayGame handler. That handler probably already sends the player to the main menu, so I avoid writing a new navigation path. I still need to check that it does not assume a finished match or an open room. In this case the join failed, so neither is true.

The test should then tap Back and wait until CurrentScreen is MainMenu. That confirms the button exists under that name, is wired to a handler, and ends on the main menu rather than just hiding the failure panel. I will also update the J9 comment to say that Back returns to the main menu.